The timer and completion progress bars stall partway through their smoothing animation. The damped fill only moves on frames where the underlying progress value changes, so once the value settles the bar freezes short of its target, or creeps along unevenly. Both bars should keep easing smoothly toward their current target every frame until they reach it, whether or not new values keep arriving.

Right now m_TimerProgressBar.Update and m_CompletionProgressBar.Update are called only inside the blocks guarded by m_TimerProgress != timerProgress and m_CompletionProgress != completionProgress. The bar object probably does its own damping on each Update call, so that damping only advances on frames that bring a new value. The comment even says so. When the value holds steady, the damped fill stops wherever it was. The fix is to move each Update call out of its change check so it runs every frame, and to feed it Mathf.Lerp(m_FillAmountStart, m_FillAmountEnd, ...) over the stored progress value. I could hoist fillAmount out of the if block instead, but recomputing the lerp keeps the change small and leaves the icon code alone.

The icon anchor updates stay inside the change checks. They follow the target fill rather than the damped one, so they only need to change when the value does, and they can lead the bar. The early return earlier in the method still skips everything, bar updates included. I also need to correct the comment. A test should hold the progress fixed across several frames and check that the bar's displayed fill keeps moving toward the target and ends up there.